A variable's name is currently read through a property called `Variable`, which is confusing because the object is itself a variable. It should be exposed as `Name`. The node's `Process` entry point should filter and return pool variables by that name, with its documentation to match. Callers asking for specific return variables should see exactly the same results as today.

Today `Process` registers the job and awaits `ControllerManager.Process(Id, jobId, activity, null, pool)`. It then builds the result from the pool. With a `returnVariables` list, it keeps only variables whose `Variable` is non-null and appears in that list. With a null filter, it keeps every variable whose `Variable` is non-null. The property that holds a variable's name is moving to `Name`, probably on the variable interface and its implementations. That means each read here has to follow, along with the XML doc for `returnVariables`. The filtering semantics stay as they are. Unnamed variables are never returned. An empty list returns nothing, while null returns all named variables. The existing comment already states this distinction and should stay accurate.

`ControllerManager.Process` also takes one more boolean, and from this public entry point I pass `true`. I still need to confirm what that flag means. It is probably whether this is an outermost or externally started run as opposed to a nested one. I also need to check that every other caller passes the right value, not just a default copied from here. Tests should cover three cases using `Name`: a filter with named and unnamed variables, an empty list returning nothing, and a null filter returning all named variables. They should also confirm that processing through this entry point behaves as before with the new flag.